When a team is disqualified, only its first robot in the robot statistics list is marked "Disqualified"; the team's other robots still show their old status. Every robot belonging to that team should be marked, so spectators see the team's true state.

The else branch walks RobotStatistics.Items and compares the first two characters of each robot code with the team string. On the first full match it sets that row's third column to "Disqualified" and sets a `found` flag. The loop condition checks that flag, so the scan stops at the first match. Any later robot of the same team is never marked. The `hitrobot` counter, which counts rows whose code's first character matches the team's and that show "Disqualified", also stops counting at that point, so its value is probably too low.

The fix is to drop the flag and let the loop visit every row. That way each matching robot is marked and `hitrobot` sees the whole list. Calling AutoResizeColumns once per match is harmless. Whatever reads `hitrobot` afterwards still needs a look, since it now gets a complete count. A test should give one team two or more robots, disqualify that team, and check that every one of its rows reads "Disqualified" while other teams' rows are left alone.